The argument help dialog has to work more than once in the same process. After it has been used and closed with Run, opening it again should work and should again apply the options in the command line, such as !supr. A failure while building the dialog should also show up as a clear test failure.

The test helper Show opens ArgsHelpForm on its own STA thread. An Application.Idle handler runs the test action and saves any exception in error, then sets ArgBox.HelpForm.done and closes the form. The constructor call itself has no such guard. If building the form throws, the exception escapes the UI thread and never reaches error, so the test cannot report it cleanly. This matters most on a second opening, where state left over from the first run, probably static state reached through ArgBox.HelpForm such as done, could make construction or showing fail. The production side still needs a look to confirm where that leftover state lives and how it gets reset.

I am wrapping the constructor in a try/catch that stores the exception in error. That reuses the same error channel the Idle handler already uses. I prefer this to adding a separate path for constructor failures. The existing test already runs Run once. After it, I call Show a second time in the same process with fresh ExecParams and "\"my script.sac\" !supr", click RunButton, and assert that form.ep.SupprIO is true. That pins down that a second opening both completes and still parses the options.